This UserInterface source file carries a long list of using directives and aliases for namespaces it probably no longer uses, such as graphics, IGES, JT, labels, Adams, plot geometry and WPF view models. The imports should shrink to what the file actually needs so it builds cleanly and is easier to read.

The file imports DxWrapper.Color, DxWrapper.Drawing, OblaLio.Graphics, OblaLio.Iges, OblaLio.JT, OblaLio.Labels, OblaLio.GraphicsInterop, OblaLio.Adams, OblaLio.PlotGeometry and StaticEnvironment.WPF.ViewModels. It also aliases Freeze to OblaLio.SheetMetal.Freeze and Size to OblaLio.GraphicsInterop.Size. None of these seem to be referenced any more, and each one ties this file to another area of the code. Sibling UserInterface files are getting the same trim, so I am doing this one in the same pass. I keep the plain namespaces the code still uses, including OblaLio.SheetMetal, OblaLio.Geometry, OblaLio.Modeler, DirectShow, OblaLio.Win32 and OblaLio.UserInterface.

I also keep the Matrix alias, because DxWrapper is still imported and a bare Matrix could become ambiguous without it. The risk is in the aliases. If any code still writes Size or Freeze, dropping the alias either breaks the build or quietly binds the name to another type. A Size could resolve to another in-scope type, for example System.Drawing's if that namespace is in scope. I need to search the file for both names before removing the aliases. Nothing here should change behaviour, so a full build with no new errors or warnings is the check. The existing UI tests should also pass unchanged.